When a known satellite is picked from the satellite list, its longitude still shows in an editable box. The user can overwrite it and end up with a value that no longer matches the chosen satellite. The longitude should be locked for listed satellites and editable only when "others" is selected, so that custom values go through that path.

Today cbSatellites_SelectedIndexChanged fills txtSatLong from the selected satellite. For "List not available." or "others" it clears the box. It never changes whether the box can be edited. The simplest fix is to set txtSatLong.ReadOnly at the top of that handler, true for everything except "others", so it is decided on every selection change. I prefer that to disabling the control, because a read-only box still shows its value clearly and lets the user copy it. One side effect needs a look: "List not available." also ends up read-only with empty text.

The test CalculateGivesTheAnglesAndDrawsTheDiagrams should pin both states. It selects "Hispasat 30W-5" and checks for "-30" with ReadOnly true, then selects "others" and checks for empty text with ReadOnly false. Before that it selects "others" first, probably so the Hispasat selection is a real change and the handler fires even if that satellite is the default. I'll keep the control in a local, satLong. In AnEmptyLatitudeShowsTheWarning, setting the longitude to "68" is probably unnecessary for the empty-latitude warning, so I'm dropping that step.